When the app runs under Mono, this settings/options form is laid out wrongly. Mono's default font is larger than the one the designer used, so the controls get scaled up, but the form's size and the panels' position and size stay fixed in pixels. The bottom buttons and panel content end up clipped or misaligned. The form should fit its scaled contents on Mono and look unchanged on Windows.

Right now the constructor sets this.Size to a fixed 562 by 700. Later it places the option panels at a hard-coded point 12,36 with a size of 536 by 649. InitializeComponent has already autoscaled the designer controls by the ratio of the current font to the designer's 6x13 font. Under Mono that ratio is above 1, so btnCancel and the other controls grow while these literal numbers do not. The window therefore no longer holds them. Instead of picking new magic numbers for Mono, I derive a scale from CurrentAutoScaleDimensions divided by 6 and 13. I apply it to the panel location and size with Point.Round and Size.Round. On Windows the factor is 1, so nothing moves there.

For the form itself I set ClientSize from btnCancel's Right and Bottom plus the designer's 12-pixel margin. This ties the window to the already-scaled button rather than to a guessed outer size, and it also avoids relying on frame and title-bar sizes. The scale has to be computed before the panel code runs further down. I'm assuming btnCancel is the bottom-right control; that still needs a check. A test should confirm that the Windows layout is pixel-identical and that on Mono the buttons and panels are fully visible.